Android version numbers do not compare correctly. "9" becomes 9 while "8.1.0" becomes 810, so a newer Android looks older. The build is also copied from the minor version rather than read. Version checks need a numeric value that orders like real versions.

Right now the parse sets _MajorVersion from the first part and _MinorVersion from the second, defaulting to 0. _Build is then copied from _MinorVersion, so the third part of the string is never read. The integer form is built by stripping dots from Version and parsing what is left. Its length therefore depends on how many parts the string has, and "9" ends up below "8.1.0". Any check such as AsInt >= some threshold gives wrong answers.

I will read the build from the third part, defaulting to 0. AsInt becomes MajorVersion * 100 + MinorVersion * 10 + Build, which makes "9" give 900 and "8.1.0" give 810. The weighting assumes minor and build stay below 10. A two-digit minor such as "4.10" would overlap the next major, so this is worth noting. Callers that compare AsInt against hard-coded numbers probably still need a look, because values like 9 now mean something different. Tests should pin "9" to 900, "8.1.0" to 810, "7.1" to 710, and check that "9" orders above "8.1.0".